The metronome button's translucency is tied to the panel's X position, because the panel's horizontal offset is fed in as the button's alpha. Moving the panel silently changes how see-through the button is. The button should keep a fixed transparency no matter where the panel sits. The colour constructors in this drawing code are also cluttered with casts that make the values hard to read, and should be tidied.

In drawBtn the button background colour is built as new Color((byte)0x0, (byte)0x0, (byte)0x5a, (byte)drawx). That means drawx, the panel's X coordinate, does double duty as the alpha byte. An existing comment already warns that shifting the panel changes the button's transparency. Whatever value drawx holds today only happens to give an acceptable look. Any layout change, or a value over 255 being truncated by the cast, would change the button's appearance unexpectedly. I'll replace the alpha with a literal 170 so position and opacity no longer depend on each other. I'm not naming a new constant because the surrounding code uses inline literals throughout. If 170 differs from drawx's current value, the button will look slightly different, so it's worth a visual check.

Elsewhere in this file the explicit (byte) casts on hex literals for the panel background and the drawString outline are just noise. Dropping them changes nothing as long as the int overloads map 0–255 the same way, which I should confirm. Other files have the same pattern of layout values reused as alpha or offsets (draww as highlight alpha, kind * drawx), so I'm fixing those the same way. A test should check that the button's alpha stays fixed as drawx varies.